Several test assertions cast a fake through object before casting it to the recorder type, for example ((Recorder) (object) publisher). The extra hop adds noise and hides what type the test expects. These casts should read as one direct cast to the recorder or statistics fake, with each test checking exactly the same recorded calls and filtered values as it does now.

In these tests, variables such as collector and publisher hold test fakes, and the asserts get at their recorded call lists with ((Recorder) (object) x).Calls. One other test reaches filtered data with ((Statistics) (object) statistics).Filtered. A cast through object is only required when the compiler can prove the direct conversion impossible. That happens between unrelated class types or with generic type parameters. Here the variables are probably typed as interfaces, or as something Recorder derives from, so an explicit cast from an interface to a class that can implement it compiles directly. The object hop probably does nothing, though I still need to confirm each variable's declared type before dropping it. If one of them is a sealed class unrelated to Recorder, dropping the hop would not compile, and the build will show that right away.

I am not adding generic helpers or changing how the fakes are declared, because the narrowest fix is to drop the redundant cast. The runtime conversion is the same either way, so the expected strings such as "ShowIssuesNotification(False, True, False)" and the cancel-reason sequences do not change. The check is that these tests build and pass unchanged. The same pattern also appears in another test part that uses Statistics and gets the same cleanup.